The report form's status bar text is held in a private field, so the Part J tests of the report panels cannot read it. They need to confirm that a refused Submit shows its message and a launched job shows "Last Job #J1001". Make that status label readable from the test project.

In frmReport the status label is a private field, _Status. The constructor adds it to the StatusStrip, and DisplayStatus writes the message into it. The toolstrip buttons (tsbSubmit, tsbClear, tsbJobScript and the rest) and tsmRecentJobs are already Friend. So tests can click them, but they cannot check the text that DisplayStatus leaves behind. The new PartJTests need to assert on exactly that text, both the refusal message and "Last Job #J1001".

I'll make the label Friend and rename it tsslStatus, so it matches the ts-prefixed naming of the other Friend controls. I'd rather do that than add a read-only property, since the tests already reach the buttons directly. WithEvents isn't needed because no events are handled on the label. The StatusStrip setup and DisplayStatus have to use the new name. Friend is assembly-wide, so the test project probably relies on InternalsVisibleTo; that still needs a check. Any other references to _Status would break the build and have to be found. The tests should pin both the refusal text and the last-job text after Submit.